When a scheduled message's time arrives while the Home screen is already open, the inbox does not update. It should show the new sender panel and count without the player reopening the screen. Also, short message previews that fit entirely should appear in full, not cut.

From the test, the inbox panels and the "Messages (n)" counter probably get built only when Home opens. So a message whose entry in messageTimes in SerializeData comes due later never shows up until the screen is refreshed. I want the Home/inbox code to notice, while the screen is open, that a message time has passed, and then rebuild its panels. Redrawing every frame is the obvious alternative, but recomputing only when a message becomes due seems cheaper. The test sets messageTimes[0] to now, waits 60 frames, and expects panelThree to be active, with "Jungkook (1)" and "Messages (3)".

The preview text also needs care. The demo line "i think yoongi likes you lol" is 28 characters and should appear unchanged in panelTwoDemo. I will check the truncation condition so that text at or under the limit is left alone and only longer text is shortened. The test pins down that exact string.